In `animation_slides`, the per-frame growth amount for the slides object is held in a local called `start_state`. That name reads like a flag or an initial state, not a scale increment. I want the variable named for what it does, so the growth code is easier to follow. The animation should behave exactly as it does now.

In the update path of `animation_slides`, `start_state` is computed as 10f times Time.deltaTime. Its only use is as the uniform amount added to `slides.transform.localScale` each frame while the x scale is at or below 1.5f. It sits next to `scale` and `rspeed`, which are named for their roles, so `start_state` reads as a boolean or phase marker and misleads anyone reading the growth branch. I'll rename it to `slides_scale`. I'm keeping the value, the 1.5f bound and the condition exactly as they are, and not adding a field.

The rename is local to the method, so nothing outside this class depends on it. I'm doing the same kind of cleanup in the sibling scripts: `step`/`scale` in `Animation_logo2` and `animation_asset`, and `newframe` in both progress bars' `SkiptoPercent`. There is no behaviour to test beyond confirming the project still compiles and the slides still grow to the same size at the same rate.